The effect-ordering routine `Sort` is hard to follow. Its locals have meaningless names like `p2`, `e2` and `e3`, and it casts explicitly right after a type check. It decides the order in which removals follow the kills that caused them, so it should read clearly while producing exactly the same output as today.

Today `Sort` walks the incoming effects and builds a new list. Anything that is not a `RemoveUnit` is appended. A `RemoveUnit` whose `RemovalType` is not `REMOVE` is placed directly after the first `DamageUnit` already in the output that has `Kill` set and targets the same unit; if there is no such entry, it is appended. A `RemoveUnit` with type `REMOVE` is never added at all. The logic is short, but names like `p2`, `e2` and `e3` hide what each list and element is, and the `is` check followed by a separate cast is noise.

I am renaming the output list to `sorted` and the loop variable to `effect`, and using an `is RemoveUnit removal` pattern so the typed variable comes from the check itself. I am leaving the `FindIndex` delegate's own casts as they are to keep this a pure rename with no change in logic. Whether dropping `REMOVE`-type removals is intended is worth a separate look, but this change must not alter it. A test should fix the current output for several cases: a kill followed by its removal, a removal that arrives before its kill (it is appended because the search only covers what is already placed), a removal that has no matching kill, and a `REMOVE`-type removal.